When name lists are loaded with a nonzero first-name index, the command numbers and the command names get out of step: each command name is paired with the number of an entry several positions earlier. Also, building command names in layouts that don't collect command numbers can index past the end of the number list. Command names should always get their own number, or a clear "no number" value when none exists.

At present the loader adds every entry's command number to listComObjects while reading the first language, including entries before FirstNameIndex. Those early entries are read only so the stream can advance, and their names are left out of the name list. The comment even admits that with a nonzero FirstNameIndex the two lists end up offset. Later, BuildNewCommandName takes listComObjects[nameIndex], so every command name gets a number shifted by FirstNameIndex. The fix is to apply the same index >= FirstNameIndex condition to the command number, next to the existing FirstLangIndex check. I could instead subtract FirstNameIndex at the lookup, but keeping both lists filtered by the same rule is simpler and removes the offset where it starts.

The second problem: listComObjects is filled only by the per-language layout, so for command names in other layouts listComObjects[nameIndex] goes out of range. I'll check the bound and pass -1 as "no valid command number". Whether BuildNewCommandName handles -1 properly still needs a look. A test should load with a nonzero FirstNameIndex and check that each command name gets its own number. It should also build command names in a non-per-language layout and check that no exception is thrown and the number is -1.